The connection-retry code in the TCP client is hard to read. The send timeout and the pause between failed connection attempts are written as hexadecimal literals, and the caught exception has an unclear name. Maintainers want these values to read plainly as milliseconds and the handler to read clearly. Connection behaviour must not change.

The connect loop creates a TcpClient, connects to m_ServerIP and m_ServerPort, and sets SendTimeout to 0x1388. On failure it catches the exception as `m`, logs a "접속 실패" message that includes the exception's Message, calls SetStat(false), and sleeps 0x3e8 before it tries again. Nobody reading this sees at a glance that these are 5000 ms and 1000 ms. The exception variable name `m` is also unclear. I'll write the decimal values and rename the variable to `e`, which is the usual name. I'm not adding named constants, because these values are used only here and the same readability cleanup is going into other files at the same time (the intMaxDX/intMaxDY literals, the IsDateTimeFormat variable names).

The numeric values must stay exactly the same: 0x1388 is 5000 and 0x3e8 is 1000. The log text must also keep the same content. I should check that `e` doesn't shadow or collide with another local or parameter named `e` in the enclosing method. A compile would catch that. Tests would only need to confirm that the send timeout and retry delay are unchanged.